After a successful member top-up, a failure while building or queuing the receipt print can make the save operation report failure even though the top-up is saved. The operation should still report success, and the user should be warned about the print problem.

Right now, once a top-up is saved, the code calls Print(RelationId, TransactionId, OrderNo).Wait() and then returns true. The nearby comment says PrintInternal is fire-and-forget, so print errors cannot turn a saved top-up into false. That holds only for the printing itself. Wait() still rethrows anything that faults while the print model is built or the print is queued. The exception leaves this block before return true, so a saved top-up can end up looking failed, depending on how the enclosing code handles it.

I'll wrap the Wait() in a try/catch, show the message as a warning, and still return true. The warning goes through DispatcherHelper.Invoke on Application.Current.Dispatcher because this probably runs off the UI thread. Wait() wraps failures in an AggregateException, so I'll use InnerException?.Message and fall back to the outer message when there is no inner exception. A test should make Print fault and check that the result is true and that a warning is shown.